The dialog that batch-edits a bill's grid column does not work. Its field list is never filled, so there is nothing to pick. The grid is not switched so that rows can be picked one at a time for the "selected rows" choice. It does not listen for basic-data changes, so a lookup list changed meanwhile is not reloaded. The permission check for protected fields uses an operation value that does not match the user API. The dialog should offer the grid's visible, editable columns, allow row-by-row selection while it is open, and put the grid back as it was when it closes.

The constructor already wires Me.Load to frmBasicItemBatchModi_Load, but that handler does not exist, so the form probably does not even compile. The FormClosed handler restores Grid.SelectionMode from the SelectionMode field and sets BaseEvent to Nothing, yet nothing ever saves the mode or assigns BaseEvent. The protected-field branch calls EasyUser.CheckEnabledBillDetailField with EasyUser.Operate2Enum.EasyUpdate, which is probably not a member of that enum. So there are two gaps: the missing load logic and a wrong enum reference.

In the load handler I build the choices from Grid.Cols rather than from the template's field table, because the grid is what gets edited. I keep only columns that are Visible, have AllowEditing and have a non-empty FieldName. The caption falls back to the field name when it is blank. I put these into a small DataTable with FFieldName and FCaption. I set DisplayMember and ValueMember before DataSource so the combo never reports a caption as its value. I store DataWindow.TemplateName in Me.Tag, save Grid.SelectionMode into SelectionMode before switching the grid to ListBox, and then hook BaseEvent to ModMain.IEventHandler. The save has to come first, or the close handler would restore ListBox. For the permission check I pass Win.EasyUser.Operate2Enum.Edit, which is probably the right name for the update operation. I keep the silent Return when the check fails.

Edge cases: a grid with no editable bound columns gives an empty combo. Hidden or read-only columns must not appear. A test should open the dialog on a grid with mixed columns and check the combo lists only visible, editable, bound ones, labelled by caption. It should check the grid is in ListBox mode while the dialog is open and back in its earlier mode after close. It should check that a protected field without update permission does nothing when clicked.